On the task-management movements screen, nothing in the saving test shows what happens when a user picks an end date earlier than the begin date and presses save. Such a save should be refused with the message "The begin date is after the end date." and must write nothing. Once the range is corrected, the same edits should save normally and report "Record saved."

The test fills the screen, lists Ana's and Rui's movements, and moves Rui's painting exit from 17:00 to 16:30. It then clicks simpleButtonSave once and checks only that "Record saved." appears somewhere in the messages. That check would still pass if an inverted date range were saved silently, or if a bad save put extra messages in front. I want the test to set dateEditEndDate to the day before, save, then put the end date back to the day and save again. The messages must then equal exactly "The begin date is after the end date." followed by "Record saved.". Matching the whole list in order pins down the refusal message, the fact that the refusal comes first, and that the corrected save succeeds with no other output.

Edge case: the refused save must not write a partial record. The existing check on GetTaskManagementMovements, expecting Ana 10:00, Ana 12:00, Rui 14:00 and Rui 16:30, covers this. It shows that the 16:30 edit was stored, and only once. The screen code probably needs a look to confirm it checks the range before writing anything.